On Mono, the stock form resets the product and tyre tabs whenever focus moves within the page, not only when the tab itself is entered. If a user types a filter in the product/service search box and then clicks a row in the grid, the list is reloaded and the filter is lost. The selected row may be gone, so Modify or Delete acts on the wrong thing or fails. The page should reset only when its tab is entered, as on Windows, so a filtered selection survives the click and the actions apply to that row.

Right now tabPage1_Enter always calls effZoneRecherche and tabPage2_Enter always calls affProduit. On Windows these fire once, when the user switches to the tab. Mono raises a tab page's Enter on every focus move inside the page, so moving focus from the tbProduitOuService box to dgvStockProduit reloads the grid. That throws away the filter and the selection the user just made. I want the reset to happen only when the tab is genuinely entered. So I'll keep a form-level flag that is set when the form opens and again in tabControlStock_SelectedIndexChanged. Each Enter handler checks it, clears it, and only then resets. I prefer this to dropping the Enter handlers and resetting from SelectedIndexChanged alone, because the first page shown at form open is probably not covered by SelectedIndexChanged. The flag covers both cases with one rule.

The tests never moved focus before, so they could not catch this. Choisir now calls grille.Focus() and asserts it succeeds, like a real click. The product test has to be set up so that a lost filter becomes visible. With a single product in the table, filtering and reloading both give one row. So I insert a second product, "Valve", then filter on "ontage" and check there is one row before and after Choisir. Then the modify and delete steps run on the filtered row. The price check targets the product by id. After the delete, group_concat must return only "Valve", which shows the other product survived. The tyre tab's test probably picks up the same focus change through Choisir, which still needs a run under Mono to confirm.